Fleet member cards get their colours and padding from named constants that mean something else entirely: a message-history count, a window-attribute id, and a voice-tile margin. If any of those constants changes, the fleet panel's look changes with it. The cards should use their own fixed values so they stay put.

Right now the ship chips in the fleet member card set their background green channel from MostRecentKept, cast to byte. The outer card takes its red channel from DWMWA_BORDER_COLOR and its top padding from VoiceTileMargin. None of these names has anything to do with fleet card styling. The colours only come out right because of whatever those constants happen to hold today, so a change to the recent-items limit, the window attribute, or the voice tile layout would quietly restyle these cards. The byte cast could also wrap if someone made MostRecentKept larger than 255.

The fix is to write the literal values straight in: 27, 32, 43 for the chips, 34, 39, 51 for the card, and 8 for the top padding. That fits the other literal colours already next to them. I could add a dedicated styling constant, but these are one-off colours, so inline literals read more plainly. The same misuse shows up elsewhere, in the ad image clip, the crop viewport sizes, the dev tables and the reaction emoji length check, so those need the same treatment in their own files. Rendering should look identical afterwards. A visual check is enough, since nothing changes in behaviour.